The alerts and discount properties, which store themselves as XML inside feexml, still call serialization helpers on the NORMETOAdmin class in normeto.opti.utilities. The rest of the codebase now treats normeto.libs.NORMETOAdmin as the home of this admin class. These accessors should use it too, so all code goes through one implementation and stays in step.

Today the getter for the alerts array reads the "alerts" fragment from feexml with CNIcomponent.getStrFromXML. If it is empty, it returns an empty String array. Otherwise it deserializes through normeto.opti.utilities.NORMETOAdmin.Deserialize. The setter writes back through that same class's XmlSerializeToString and CNIcomponent.updateXML. The BillDisc[] "disc" property works the same way. Other code in normeto.libs is switching to normeto.libs.NORMETOAdmin: aliases, parameter types, Admin.addExternalBill and Deserialize calls. If this file keeps the old fully qualified name, it is probably left pointing at a class the rest of the code no longer uses.

I keep the fully qualified name rather than adding a using alias, to match how these accessors are written now. Only the target class changes. The empty-string shortcut and the second argument, true, stay as they are. I still need to check that normeto.libs.NORMETOAdmin has generic Deserialize and XmlSerializeToString with the same signatures and the same XML format. Otherwise feexml written earlier may not read back. A test should round-trip String[] and BillDisc[] values, including empty ones, through these properties. It should also read an existing stored fragment.